The virtual device layer is full of noise that hides what it does. Every call into the receipt form goes through a cast to the type the form already has. The key lock reports a bare 1 when no form exists, and a power state property returns a bare 2000. Other spots carry casts that change nothing, such as on anchor styles, fixed column widths and negated amounts. I want this code to read clearly, with named OPOS values where numbers stand today, while every device keeps behaving exactly as it does now.

The wrapper class sends nearly every call to its window through m_form. That covers the Add and Hide methods for each device, DisplayTextAt, Purchase, the Enable and Disable calls for scanner and MSR, the drawer queries, and the long list of property getters from FiscalPrinter through EFT. Each one writes ((ReceiptForm)m_form) before the member access. I am not changing the field declaration, and these members already resolve on it, so the field is typed as ReceiptForm and every one of these casts does nothing. They add parentheses to each line and suggest the field might hold some other form, which it cannot.

I am dropping the casts rather than adding a typed helper property or a local variable. A helper would only move the noise somewhere else. The field already has the right type, so calling members on it directly is the plain reading. The null and disposed guards stay as they are. Where m_form is null, the old code cast null, which succeeds, and then failed on the member access. The new code fails on that same member access. Any exception lands in the same catch blocks, or in the same place for methods without one, such as IsDrawerOpen and the property getters. Behaviour does not change for a null or disposed form.

KeyLockState returns 1 when the form is null or disposed. That 1 means the key lock is in the locked position, and nobody reading it would know that. I am replacing it with OPOSKeyLock.LOCK_KP_LOCK. In OPOS that constant is 1, so callers see the same value. I still need to confirm that the constant resolves to 1 in the interop assembly this project references. The same applies to the class that returns 2000 from PowerState, which becomes OposConstants.OPOS_PS_UNKNOWN. The CapPowerReporting and PowerNotify properties in that class already cast OposConstants members to int, so this matches them.

The other cleanups follow the same rule: no cast or conversion that leaves the value unchanged. Anchor assignments lose their double cast to AnchorStyles, since the OR of two AnchorStyles is already AnchorStyles. LEFT_WIDTH and RIGHT_WIDTH become plain 20 instead of Math.Round over a double. The amount-truncation helper returns its expression directly instead of going through a temporary. StationExists stops casting an int to int. The negations drop the (decimal)-1 in favour of -1. For the change-due and return lines, payment and total appear to be decimal, so int times decimal still gives decimal and the CURRENCY_FORMAT output is identical. For the adjustment line I should confirm that amount is decimal too. If it were a floating type, the formatting could differ.

I want to be careful not to touch any logic while I am in these files. The ShowForm calls before each Add stay. So do the order of calls and the comment about the empty drawer ID in IsDrawerOpen. The Purchase call keeps its empty first argument and the misspelled curencyCode parameter. Renaming that parameter is out of scope, and a rename could affect named-argument callers.

For tests, the key point is that no value changes. A test should build the wrapper without showing the form and assert that KeyLockState equals 1, the same as LOCK_KP_LOCK. Another should assert that PowerState still returns 2000. A fiscal receipt test that pays more than the total should check that the change-due and return lines still print the positive difference in CURRENCY_FORMAT. An adjustment test should check that the negated amount prints the same as before. Beyond that, a clean build with no new warnings, plus a manual smoke test of adding each virtual device, should cover the rest.